If `ReadDataByVersion` is started a second time while a previous read is still in progress, it loads every data table again in parallel with the first. The config dictionaries and lists get overwritten twice, and there is wasted work. A concurrent call should instead wait for the running read and then invoke its own callback.

Right now `ReadDataByVersion` is a coroutine that yields through a long chain of `Load` calls. Each call assigns a static field such as `heroBaseConfigIDDic` or `activityStageList`. At the end it sets `hasRead` and calls `onDone`. Nothing stops two coroutines from running this chain at once. When a second caller starts it, the tables are read and assigned twice, interleaved, and both callers' callbacks fire after their own full pass. I'll add a private static `reading` flag. It gets set before the first `Load` and cleared right after `hasRead` becomes true. A caller that finds `reading` already set just yields until `hasRead` is true, then runs its own `onDone` and stops. Checking `hasRead` on its own would not work, because it only turns true at the very end. Callers also keep their `onDone` semantics instead of being dropped.

Edge cases need care. If `refresh` or some other code resets `hasRead` to false and calls this again, that path still works, because `reading` is only true during an active read. However, if a `Load` throws or the coroutine is stopped partway, `reading` stays true. Any waiter would then spin forever. That risk probably needs a look. A test should start two reads back to back and assert that each table loads once and that both callbacks fire after `hasRead` is set.